The generic load and save helpers build a fresh empty type array on every call whenever no known types are supplied. That fallback looks redundant. Callers should get the same round-trip behaviour, with or without known types, and without the extra allocation or noise.

Right now both the read path (`ReadObject` over `OpenSequentialReadAsync`) and the write path (`WriteObject` over `OpenAsync` with `ReadWrite`) construct a `DataContractSerializer` for `typeof(T)`. Each passes `knownTypes ?? new Type[0]`, so a null argument becomes a new empty array on every call. I plan to pass `knownTypes` straight through in both places. I believe the serializer constructor treats a null known-types collection as "no extra types", but I still need to confirm that on the platform this targets. If it throws there, the coalescing has to stay, or the parameter has to default to a shared empty collection.

I also need to check how callers pass `knownTypes` and how it is declared, since only this file changes. A test should round-trip an object through save and load with `knownTypes` null. It should also round-trip a derived type that is registered through known types, and confirm both still serialize and deserialize correctly.